The POP3 client has several reliability bugs. Invalid message indexes are never rejected. Deleting all messages skips some messages or re-deletes ones already marked, depending on earlier deletions. Mapping a client index to a server index gives wrong results when messages were deleted out of order. Saving a raw message or header to a file leaves the file open. Reading back a file-based log fails while the log is still being written. Disposing the client tries to log after the logger is closed. The fallback to USER/PASS login skips the secure negotiation the first attempt used.

Several small problems in this client lead to wrong deletions, stuck files or exceptions, so I want to fix them together. The clearest one is CheckPop3MessageIndex. It tests pop3Index < 1 && pop3Index > NumberOfMessages + m_removedMessages.Count, and no number can meet both, so it never throws. It has to be an "or". The upper bound stays as it is, because it already counts removed messages toward the server's numbering.

GetMessageIndex walks m_removedMessages and increments clientIndex for each removed entry that is at or below the current index and has no cached message. That only works if the entries are visited in ascending order, since each increment can pull a later, larger removed index under the bound. m_removedMessages holds indexes in the order they were deleted. I'll sort a copy rather than the field itself, because other code may depend on its order or use it directly, and sorting a few integers costs nothing.

Delete-all has the same counting problem. It loops from 1 to NumberOfMessages, and that count probably drops as messages are marked removed, while the server keeps its original numbering until QUIT. After one earlier DELE, the loop stops short and sends DELE again for an index the server has already marked, which fails. Both branches, with and without a message cache, should loop to NumberOfMessages + m_removedMessages.Count. The no-cache branch also has to skip indexes in m_removedMessages, which the cache branch already does.

For the file overloads of DownloadRawMessage and DownloadRawHeader, the StreamWriter is flushed but never closed, and nothing runs if the download throws. Closing it in a finally block fixes both cases. The log getter has a related problem. It opens a plain StreamReader on m_logFile while the logger still holds the file, which probably fails on the file lock, and it never disposes the reader. I'll open a FileStream for reading with FileShare.ReadWrite and wrap it in a using block.

In Dispose, m_logger is closed before DisconnectGracefully runs. The disconnect probably logs its QUIT exchange through WriteLineToLog, so it writes to a closed writer. Moving the disconnect ahead of the logger close fixes that. When a non-USER/PASS mechanism fails and m_tryUserPassAuthMech is set, the code calls EstablishConnection(true) and goes straight to AuthUserPass. Calling StartTLS() before that makes the retry negotiate the same way the first attempt did. I still need to check that StartTLS does nothing when TLS isn't configured. In the login sequence, the response right after ReadLineNormal is checked with CheckLastResponse. I'll test the raw reply for a leading "+" instead, because I suspect CheckLastResponse depends on state that isn't set yet at that point, or parses the reply differently. I should confirm that before relying on it.

Tests should cover these cases. An index of 0 or one above the total must throw. After deleting indexes 3 and then 1, the mapping from client to server index must be correct. Delete-all after a prior single DELE must send DELE only for the remaining indexes. The saved file must be deletable right after a download, including one that fails. The log must be readable while logging is active. Dispose must not throw an ObjectDisposedException from the logger.